The EWS synchronization code does not compile against the current mailbox component library. In the message import, the recipient loops over To, CC and BCC use implicitly typed elements whose members no longer resolve. The sensitivity mapping also refers to a `Sensitivity.CONFIDENTIAL` value that does not exist. Importing messages into Exchange has to build again, with recipients and confidential sensitivity carried over as before.

`ImportRecipients` iterates `msg.To`, `msg.CC` and `msg.BCC` with `var` and reads `Name` and `SMTPAddress` from each element. It adds an `EmailAddress` to the matching EWS recipient collection. The collections probably expose non-generic enumerators, so `var` becomes `object` and those members do not resolve. The recipient type appears to be `Address`, which lives in `TELLERA.Components.Synchronization.Mailbox.Exchange`. So I import that namespace and type each loop variable explicitly as `Address`. An explicit type in a foreach casts every element at runtime. That is fine only if these collections hold nothing else, which I still need to confirm. Changing the `IMailMessage` collections to generic types would be cleaner, but it would ripple into other components, so I leave that alone.

The sensitivity switch maps our enum onto the EWS enum by its full `Microsoft.Exchange.WebServices.Data.Sensitivity` name, and that disambiguation stays. Our enum's confidential member appears to be `COMPANY_CONFIDENTIAL`, not `CONFIDENTIAL`. I rename the case label, and the mapping to EWS Confidential stays the same. The other sync files that rely on these types need the same namespace import. A test should import a message with To, CC and BCC recipients and a company-confidential sensitivity. It should then check the names, SMTP addresses and the EWS Confidential value.